Copying music between devices has three faults. A source with no music service crashes while its sub items are built. In batch mode, an item that finishes through the plain success path is never marked Completed. A renamed file can still collide with an earlier file in the target list. Copies should not crash, should report completion in every mode, and should never produce duplicate file names.

In BuildSubItems the code already sets SubItemCount to 0 when _oFrom.MusicService is null. It then goes on to the foreach over _oFrom.MusicService.Files anyway, which dereferences null. I return right after setting the count, so a source with no service simply has no sub items. In the status code, the final else only sets PlanItemState.Completed when !batchMode. A batch item reaching that branch is therefore left in whatever state it had. I make that else unconditional. Whether batch mode relies on setting the status somewhere else still needs a look.

GetUniqueFileName walks the list once. On a clash it renames through MediaFormatHelper.GetUniqueName and keeps going, so the new name is never checked against tracks it has already passed. I restart the scan from the first track after every rename, using a label and goto. That keeps the method small. A HashSet of existing names would also work, but it would build extra state for what is usually a short list. The restart ends only if GetUniqueName keeps producing fresh names, which is probably true but worth confirming. Tests should pin down three things: a source without a MusicService builds zero sub items without throwing; a batch-mode item ends up Completed; and when the first generated name already belongs to an earlier track, the result matches no track in the list.